When the reward popup is opened again while an earlier instance still exists, it comes back with the old start time and the old rewards. If more than three seconds have passed since it first appeared, it closes again almost at once, and the player never sees the new rewards. Each opening should show the current rewards and stay up for the full three seconds.

Right now Open asks the UI manager for an existing GetRewardPanel. If it finds one, it only calls SetActive(true) on its gameObject. m_initTime is set once, in Awake, and Update closes the scene once Time.time - m_initTime reaches m_waitTime. Awake does not run again on reactivation, so a panel that first showed long ago has an elapsed time already past the limit. It closes on the next Update. The reactivated panel is also not refreshed with new rewards.

The smallest fix is in the reuse branch of Open: reset m_initTime to Time.time and call InitPanel after reactivating. I could move the reset into an OnEnable handler, but that would duplicate the timestamp logic beside Awake. It would also not explain why the reward contents get rebuilt, so I am keeping it explicit in Open. I still need to check that InitPanel can safely run twice on the same instance and does not pile up duplicate reward items under m_Offset. I also want to update the comments on Open, Awake and Update so they describe the timer restart. A test should reopen an existing panel after more than m_waitTime and confirm it stays visible for the full wait and shows the new rewards.